The utility has no way to read a module's DIP switches. Users can't see how the hardware is physically configured, for example whether the address is set by switches or by software, the data format, or the channel type code. The DIO layer should report the DIP switch state over both ASCII and Modbus, as a raw bitmask plus per-switch 0/1 values. That lets a DIP-switch display show it and notice when a switch changes.

The DIO protocol class has command keys and register addresses for DI, latches, counters, filter, reverse and 32-bit mode, but none for DIP switches. The nearby reader fills a mask and a bits array from a status value through Protocol.toBinary. The new DIP switch panel probably wants exactly that output: a uint mask, and one byte per switch. So I'll add an ASCII key "DP" and an input-register address 0x088, next to the existing constants, and a GetDipSwitch method with the same signature style (CIO, ref CmdDebug, ref uint mask, byte[] bits).

I don't need to branch on useProtocol the way the DI reader does. Protocol.GetStatus already takes the ASCII key, the Modbus address and a register count of 1, so one call covers both transports. The AI side's new CJC-temperature getter uses the same GetStatus call for its Modbus path. The mask and bits get written only when the status is 0, so on failure the caller keeps its previous mask. The panel doesn't rely on that; it resets the mask to its last value itself when the status is non-zero. Splitting the mask into bits depends on bits.Length, so a caller that passes fewer switches than the register holds only gets the low bits. The panel masks off the unused high bits itself.

A test should check that a reply value maps to the same mask and to bit i landing in bits[i], over both ASCII and Modbus. It should also check that a non-zero status leaves mask and bits untouched. The panel and any offline simulation of this command still need a look to confirm they agree.